When a sale's save is interrupted partway through its line items, recovery should mark the sale abandoned. Today it appends a second copy of the sale header, and the line items never get the abandoned status. The existing header and its lines should be marked abandoned, with nothing duplicated.

The recovery code reads the progress log a failed save leaves behind. When it finds the sale id, it loads the DBSale (by id), sets Status to "L" and calls Save(True). Save's flag means "new sale", which is how SimpleSave passes it. So this call inserts a fresh header row instead of updating the one already there. In the "LineItem Start" branch the loop sets each oneLI.Status to "L" but never saves it, so the lines in the database keep their old status. The fix is to call Save(False) on the header, with a comment on what the flag means, and to call oneLI.Save() inside the loop.

A test should write a log that stops at "LineItem Start" after a real saved sale. It should then check four things: the count of sale headers is unchanged, that invoice's single header has status "L", every line's trimmed Status is "L", and a second recovery call reports nothing left to undo.